The chart control's partial class files refer to its single `ChartScale` instance under about a dozen alias properties: `ChartScale`, `mainScale`, `internalChart`, `renderState`, `scaleInfo`, `chartState` and others. Its `ChartPainter` field is named `aen` and also has the aliases `painter` and `m_extraAttributesEx`. Because of this, a reader cannot tell that these names are one object without checking the alias region every time. One of the aliases, `ChartScale`, even has the same name as its type. The code should use one clear name for the scale and one for the painter everywhere. Behaviour must not change.

The control keeps one `ChartScale` in the field `chartScale` and one `ChartPainter` in the field `aen`. A region titled "The chart scale under the names the parts use" defines expression-bodied private properties that all return these fields: `ChartScale`, `mainScale`, `internalChart`, `renderState`, `m_repaintState`, `renderContext`, `chartAmbient`, `scaleInfo` and `chartState` for the scale, and `painter` and `m_extraAttributesEx` for the painter. In this file, `SolveAttach` reads `ChartScale.m_dwTypeProp` and `ChartScale.m_horizontalChart`. The drawing-area getter copies `ChartScale.m_plotAreaBounds` and adjusts it by `m_3DProyectionWaste`. The attribute lookup calls `aen.GetSeriesAttributes` and `aen.GetPointAttributes` directly. So one file mixes an alias with the raw field.

I will rename `aen` to `painter`, which takes over the name of the old alias. Every reference to a scale alias becomes `chartScale`. Then I delete the alias properties, keeping only `m_cScaleInfo`. That one is typed as `ScaleInfoBase` rather than `ChartScale`, so removing it is a separate concern. Inlining the field is better than picking one surviving alias, such as keeping `ChartScale`. That name shadows the type and makes `ChartScale.m_horizontalChart` look like a static access. The properties only forwarded to the field, so using the field directly gives identical behaviour.

Every partial file has to move together, or the build breaks. That covers the keyboard and scroll handlers (`chartState.Dispose()`, `OnKey(chartState)`), the reset code that uses `chartState`, the print and zoom code that uses `mainScale`, the zoom code that uses `scaleInfo`, and the serialization code that passes `internalChart` to `writer.Start` and `reader.Start`. Files I have not touched still need a look for `renderState`, `m_repaintState`, `renderContext`, `chartAmbient` and `m_extraAttributesEx`. A clean compile after the aliases are removed is the main check. Existing tests should pass unchanged. A test should confirm that horizontal-chart attach and detach still swap the coordinates, and that save and load still round-trip.